In ProjectileBomb, the `Action_Debris` parameter is named `sprite`, but it is actually an integer index into `parachuteDebrisSprites`. It is not a sprite. The name misleads anyone reading the spread formula or the array lookup. Rename it so the intent is obvious. Debris behaviour must stay exactly as it is.

`Action_Debris(int sprite)` uses its argument twice. It places the piece's horizontal velocity within the -8..8 spread, scaled by `parachuteDebrisSprites.Length`. It also indexes into that array to pick `debrisSprite`. So the value is an index, and calling it `sprite` suggests it is a Sprite object, which it isn't. The existing comment already talks about "index 0" and "index 3", so `debrisIndex` matches the comment and the usage. The rename is local to the method, and any callers probably pass the index positionally, so they need no edits. ProtoPincer has a similar `Action_Debris` over `debrisSprites` with the same misleading name, and I'm renaming it the same way for consistency. That fits the wider pass over vague local names like `component` and `num` in other classes.

Nothing behavioural changes. The formula stays the same. An empty array still yields no debris, per the existing comment. An out-of-range index still fails on the array access exactly as before. A compile is the main check. If any caller turns out to use a named argument `sprite:`, it will need updating, so I'll search for that.